When you delete your data and the game goes back to the start screen, the old start screen keeps listening for the Google Play connection result. A single connect then gets handled twice, once by the dead screen and once by the new one. Each live start screen should react to the connection exactly once.

Startscreen subscribes its ActionConnectionResultReceived handler to the static GooglePlayConnection event but never unsubscribes. The static event outlives the scene. So after deletedata reloads startscene, the destroyed instance is still on the invocation list alongside the fresh one. The next connection result runs both handlers, and the old one touches a destroyed object. I'm adding an OnDestroy that detaches the handler. Moving the subscription to OnEnable/OnDisable would also work. But the handler is attached once at startup, so pairing it with OnDestroy is the smallest change that matches the object's lifetime.

In StartTests, after buying the first car and deleting data, the test should count "log: Connected!" in the output and expect exactly two: one from the original start screen and one from the reloaded screen. A leaked handler would make that count higher. The count probably depends on the rest of the GooglePlay stub; that still needs a look.